Typewriter matching overrates texts of different length: "abcd" against "abcdefgh" should come out at 0.5, because the characters past the shorter text are as far apart as characters can be. Also, calling the generic Match with ExactTextMatching and a parameter string such as "Length=5" should still give 1 for equal texts and 0 for different ones.

MatchingTypewriter probably compares only the positions both texts share and then scales by the shorter length, or otherwise ignores the tail. That makes a text that is a prefix of another look nearly identical. I want each character beyond the shorter text to count at the maximum keyboard distance and the result to be normalised over the longer length. Then "abcd" against "abcdefgh" gives exactly 0.5: four equal positions and four maximally distant ones. Dropping the tail or padding with a neutral character would hide the length difference, so I avoid both. Empty input and equal-length texts need a check so their results stay the same.

The generic Match path builds a matcher from a type name, the "Core" assembly and a parameter string. I still need to look at how it applies "Length=5" to ExactTextMatching. Whatever it does, the tests should pin that "abc" against "abc" gives 1 and "abc" against "abd" gives 0.